The scoring-type enumeration used by question settings now has a new, consistent set of member names, and the scorer factories and the bulk-edit screen already use them. The question-setting detail editor still refers to the old names, so the UI project no longer builds. The editor needs to use the current names again, with each scoring pattern keeping its labels, explanation text, score-table layout, mark-click handling and saved type. Until then nobody can open or edit per-question scoring settings.

The detail editor branches on QuestionSettingEntity.ScoringTypeEnum in many places. It fills the pattern labels and explanation text. It seeds pointDt with default score rows. It rebuilds the correct-mark and score tables from rowDt when loading. It writes correct answers and scores back on save. It reacts to mark-cell clicks, and it normalises typed scores in the grid combo box. Every one of those switches still uses names such as MarkmatchPerfect, MarkmatchND, MarkmatchOR, CorrectJudgeByUser_MarkMatchPerfect, CorrectJudgeByUser_MarkmatchND, CorrectJudgeByUser_MarkMatchND, CorrectJudgeByUser_MatchND, Symbol, Knozkak, Benchmark, MatchND, MatchConsecutionPerfect and Partial. The enum no longer has those members, so every one of those references is a compile error.

The cause is the rename alone. The behaviour inside each arm is correct and does not need to change. So I map each old member to its current name and leave the bodies alone: MarkmatchPerfect becomes normal, MarkmatchND becomes MatchPartial, and MarkmatchOR becomes MarkMatchOR. The user-judged match variants become judgeByUser_MatchFull and judgeByUser_MatchPartial. In the loading switch, the group that does nothing because partial matching is not allowed becomes judgeByUser, Skip, MatchPartial and MatchConsecution. Where the editor marks the second and later rows of a bulk selection, the old Partial becomes MatchPartial. The editor stores that value as an int, and later reads it back with Enum.Parse on the string form. I could add compatibility aliases on the enum so this file keeps compiling, but that would leave two vocabularies in place. The scorer factories and the bulk-edit screen have already moved to the new names, so this file should follow them.

The risky part is that the mapping is not one-to-one. Several old names land on the same new one. The two CorrectJudgeByUser mark-match ND variants and CorrectJudgeByUser_MatchND all become judgeByUser_MatchPartial. Both the "does nothing" group and the 複数マーク部分一致 arm in the load switch end up naming MatchPartial. The same happens in the save switch. Where one switch now names the same member twice, C# reports duplicate case labels. Those arms also differ in behaviour: the 順不同部分一致 arm builds one score row per row of rowDt, while the 複数正解択一 arm uses a fixed row and goes through TransformScoreText. I still have to check the enum to confirm which members really exist and which arm each real member should reach.

The combo-box check that sends text through TransformScoreText used to fire only for CorrectJudgeByUser_MarkMatchND. Under the new name it tests judgeByUser_MatchPartial, which is also the name the 順不同部分一致 variant now maps to. That may widen the comma-pair handling to a case that used to take the single-number path, so it needs a look. The UI text itself stays the same, including the Japanese labels like 順不同部分一致 and 複数マーク全一致 and the explanation strings. Only the switch keys change.

Beyond this file, the bulk-edit screen and the scorer factories are already being moved to the same names. Other callers of ScoringTypeEnum probably need the same treatment, and I should search the solution for any leftover old identifiers. Settings saved earlier are stored as numbers, so they keep loading only if the numeric values behind the renamed members did not shift. That needs confirming against the enum definition.

A test should build the project and then open each scoring type in the editor. For each type it should check that the pattern label, the order-agreement and mark-count labels, and the number of seeded pointDt rows match what that type produced before the rename. It should also check that saving a multi-row selection writes MatchPartial's numeric value to every row after the first. Finally, it should cover the judgeByUser_MatchPartial score entry, confirming that comma-paired text is transformed and not rejected.